The exception overload that sits just before Error(object sender, Exception ex) in the logger helper writes at error level. It should log at debug level, like its name and its neighbours probably imply, so debug noise stops showing up as errors. Loading the embedded NLog configuration also never releases its resource stream or XML reader, and it should.

The method at the top of this region takes a className and an exception. It calls logger.Error and builds the message with LoggerLevels.ERROR. It sits among the level-named overloads and is probably the Debug variant, so it is almost certainly a copy-paste slip. I'll switch both the NLog call and the level passed to GetMessage to Debug. Otherwise the message prefix would disagree with the level it is filed under. The real Error overload that follows stays as it is. A test should log an exception through this method and check that it arrives at Debug level with the DEBUG tag.

In the configuration loader, the stream from AssemblyHelper.GetEmbeddedResourceStream and the XmlReader.Create result are never disposed. Declaring both with using fixes that. The reader is disposed after XmlLoggingConfiguration has parsed it, and the stream after the reader. If the stream is null, the using declaration still works, and the else branch runs as before. The order of parsing before assigning LogManager.Configuration does not change, so a bad file still never replaces the current configuration.